The weak-event helper used for this class's result-found, replace and changed notifications has the unclear names `M3A.G3d` and `QTKX`. The same is true everywhere else in the project that raises events through it. Readers cannot tell what these fields are or what raising them does. I want these events expressed through a clearly named weak event type with a `Raise` method. Subscription and raising should behave as they do now.

Right now `YXr` keeps `_resultFoundEvent` and `_replaceEvent` as `M3A.G3d<T>` instances and `_changedEvent` as an `rVz.qVm`. It fires them via `QTKX(this, args)` from `nT0X`, `RaiseResultFound` and `RaiseReplace`. Nothing is broken. The cost is readability: `G3d` and `QTKX` say nothing about a weak handler list or raising an event. The same pattern appears across many files, including static holders, lazily created lists and protected fields.

My plan is to point every field and constructor at `global::Events.WeakEvent<T>` and call `Raise` instead of `QTKX`. I could add a readable alias or a wrapper, but that would keep two names for one thing. Instead I'll change the type and call sites project-wide, and replace the `using M3A;` directives too. I fully qualify with `global::` so that `Events` resolves to the root namespace wherever a local name might shadow it.

`_changedEvent` stays an `rVz.qVm`, but its raise call also becomes `Raise`. That type probably shares or derives from the same weak event, which still needs a look. The `Add(handler, true)` and `Remove` calls elsewhere must keep working unchanged. A test should show that subscribed handlers still receive the sender and args, and that a static raise with a null sender still works. It should also show that a collected subscriber is no longer invoked.